Several candidate and course pages each keep their own private copy of the small helper that builds per-user cache keys (the entry name, an underscore, then the current user's ID). Because each page owns its copy, the key format can drift between pages, and pages that share cached search criteria or the selected-candidates table may stop finding each other's entries. Key construction should live in one shared place that all of these pages use. Keys must stay exactly as they are today, so cached filters and selections still come back after a refresh.

Right now this page has a private `CacheKey(string name)` that returns the name, an underscore, and `CommonMethods.UserContext.UserID`. Every cache access on the page goes through it: when `refresh` is "1", the Page_Load branch checks and restores "Request", "JobPosition", "ApplyDate", "DateFrom" and "DateTo". The code that builds the selected-candidates table writes "DT". `CacheDSAndCri` clears and re-adds "DS" and the criteria. The two `BindSelected...Items` methods read arrays back. The other pages, including `ManageCandidate` and the course-calendar screen with `cm1`, `cm2` and `cm5`, use the same `CacheKey(...)` call, so each probably has its own identical copy.

The need is about duplication, not broken behaviour. The per-user key is a shared convention. The "DT" entry written by one page is read by another window, and refresh restores depend on the same format. A private copy on every page means any future change, such as a different separator or identity source, has to be made everywhere at once. Missing one page would silently split the cache. The helper already depends on `CommonMethods.UserContext`, so the natural home is a static method on `CommonMethods` itself. Then every page calls `CommonMethods.CacheKey(name)` and this page's private method goes away.

I could keep the private method and have it forward to the shared one. That would shrink the edit, but it keeps a per-page indirection that invites the same drift again. I could also put the helper on `BaseClass`, since `ManageCandidate` derives from it. I can't assume every affected page shares that base, though, while `CommonMethods` is already referenced by all of them. So I'll delete the private method and qualify each call. This is a mechanical rename at every site: Contains, Remove, Add and GetData on `_objRequest`, `_objQual`, `_objApplyDate`, `_objDateFrom`, `_objDateTo`, `_objRating`, `_objDs` and `_objDTS`. No logic changes.

The important edge case is compatibility. The shared method must return exactly name + "_" + UserID, with the same separator and the same UserID source. Otherwise entries cached just before a deploy won't be found by the new code, and entries written by a page that hasn't been updated won't match either. That is also why every page has to switch together. The shared helper has the same dependency on `UserContext` as the old one, so its behaviour when no user is in context should be no different. While doing this I notice that some cache keys are read from a different cache object than the one they were stored in. "JobPosition", for example, is added to `_objQual` but read and removed through other objects. That isn't part of this refactor and needs its own look.

Beyond this file, `CommonMethods` needs the static method, and every page that currently defines `CacheKey` needs the same substitution and deletion. I'll search the solution for remaining unqualified `CacheKey(` calls and private definitions, so nothing compiles against a stale local copy or is left shadowing the shared one.

For tests, the shared method should return the exact string the old private helper produced for a given name and user ID. Two different user IDs should give different keys for the same name. At page level, a round trip is worth pinning down: `CacheDSAndCri` stores the criteria, and a reload with `refresh=1` restores the apply date and date range. The "DT" table written here should also be readable by the window that consumes it.